The firmware upgrade and readback code still logs with the old debug levels: verbose, error and critical. The project is moving to a smaller scheme with only an informational level and an error level. Until this code is aligned, it does not fit the shared logging, and anyone listening to its debug output cannot filter it the same way as output from other devices. Every message should keep its text and meaning, but use one of the two remaining levels. Waiting for a bootloader response that has no acknowledge step should also take less ceremony at the call site.

The upgrade routine, the readback routine and their helpers all report progress and failures through OnDebugNewOutput, passing a DebugOutputLevel. They use three levels today. Verbose covers trace output such as section listings, SendBlock and SendSegmentedBlock addresses, raw "FW Response" and "FW Command" frames, status changes and the acknowledge and response bookkeeping in WaitForResponse. Error covers each retried step that throws: switching to the bootloader, connecting, start, data, verify, upgrade and readback data. Critical covers the outer handlers for a thread abort or a fatal exception, plus the failure to set the connection failure allowance.

The levels are being cut down to an informational one and an error one, probably in the shared enum, so this file has to follow. I map them one to one where I can. Verbose becomes INFO and Error becomes ERROR. Critical has no counterpart, so it folds into ERROR. That includes the WaitForResponse local outputValue, which is set to the informational level and then used for the "Waiting for" line.

Keeping Critical as a separate level just for this file is not an option, because the point is a shared scheme. Fatal cases do not lose their signal either: the upgrade's outer handlers and the readback's fatal-exception handler still call NewStatus with FIRMWARE_UPGRADE_STATUS.ERROR, and that is what the UI reacts to. Some messages could also be reclassified while I am here, but I am not doing that. "Upgrade confirmation exception" is logged at the lower level because failed pings while the device restarts are expected, and it stays informational. The payload-mismatch messages in WaitForResponse were Error and stay ERROR, even though the loop keeps waiting after them. Changing severity belongs in a separate decision.

I am also making acknowledgeTimeout in WaitForResponse optional with a default of 0. When it is 0, the "Waiting for" line leaves out the acknowledge part. The "received before command acknowledge" note is also skipped, because it requires acknowledgeTimeout > 0. So leaving the argument out means waiting only for the result code within resultTimeout. C# allows this because the parameter after it, expectedResponsePayload, is already optional and defaults to null. Callers that pass the value explicitly behave exactly as before, but a caller that passes a payload positionally still has to supply the acknowledge timeout.

Outside this file, every other user of the removed level names has to change the same way, or the build breaks. Any subscriber that filters or colours output by level probably checks for Critical or Verbose and needs a look, and so does any log consumer that treated Critical as more severe than Error. Callers of WaitForResponse that pass 0 explicitly could drop the argument, but that is optional.

A test should subscribe to the debug output event, drive a failing upgrade against a device that stays silent, and check three things: the retried steps and the final fatal message arrive at the error level, the trace lines arrive at the informational level, and the final status is ERROR. A second test should call the response wait without an acknowledge timeout. It should check that the wait returns as soon as a frame with the result code arrives, even when no acknowledge frame came, and that it still honours the result timeout.